When IfThenElseAction.Clone(), and Clone() on the other AgentAction subclasses, is called from C#, the returned wrapper does not own the new native copy. That copy is never freed and leaks. Cloned actions should be owned by the managed wrapper, so that disposing or finalizing them releases the native memory.

Right now IfThenElseAction.Clone() calls the native IfThenElseAction_Clone. It then wraps the returned pointer with instantiateConcreteAgentAction, passing false for ownership, and the comment above the call says the same. The native clone is probably a fresh allocation that nobody else holds. With ownership false, the C# object never deletes it on Dispose or finalization, so every clone leaks. The fix is to pass true, so the wrapper takes ownership, and to update the comment to match. I keep the factory call rather than constructing an IfThenElseAction directly, because instantiateConcreteAgentAction presumably picks the right concrete subclass.

The same false appears in every AgentAction subclass's Clone(): NamedAction, SeekZoneAction, ClearColorAction, the Repeat* actions, and others. All of them need the same flip. If any native Clone returns a pointer the engine still owns, ownership true would cause a double free, so the native side still needs a look. A test should clone an action, dispose the clone, and check that the original is still usable. It should also check that disposing twice does not crash.